When a player misses more than one day, the daily reward streak restarts at day 0 and the reward shows as available once. If the check runs again before the player claims, the reward is no longer offered. The restarted reward should stay claimable until it is actually taken.

The check floors the total days into `today` and reads `GetDailyRewardLastDay()`. Any positive `dayDelta` returns true. When the delta is greater than 1, it resets the index to 0 with `ChangeDailyRewardDayIndex(0)` and stores `today` as the last day. That write makes the next call see a delta of 0, so it returns false. A second look at the reward before claiming, such as a UI refresh or reopening the panel, therefore hides a reward the player never got. The old comment also says the day number is "rounded", but the code floors it.

Instead of not writing the last day at all, I store `today - 1`. The state then looks like an ordinary consecutive day: the delta stays 1, the streak stays at 0, and repeated checks keep returning true until the claim path updates the last day. That claim path probably sets the day from `today` rather than incrementing the stored value, but I still need to confirm this. A test should cover a gap of several days, call the check twice, and expect true both times with the index at 0. After claiming, the check should return false.